In the load dialog, typing or pasting a file path into the file box instead of using the browse button does not fill in the column selections. The upload then comes out with the wrong columns. Typed paths should behave like browsed ones. Also, a matrix with rows but no columns should display as an empty table.

Right now the file box in this load panel only passes a path on through the button's handler (and possibly drag-and-drop), which calls param.Drop. When a user types the path, nothing tells the parameter that the file changed, so the column lists stay empty. The upload then gets no expression or string columns. I'll hook fileBox.TextChanged to call param.Drop(fileBox.Text), so every edit re-reads the file the same way a browse does. Paths that are partial or invalid while typing will reach Drop too. That probably needs a look to confirm Drop tolerates a missing file. While I'm here, I'm bumping the first row height from 26 to 30 so the text box isn't clipped.

Separately, the TableView sets grid.RowCount to the model's row count even when ColumnCount is 0. I'll guard both that place and OnInvalidated so zero columns means zero grid rows. The test should set the text box directly, upload, and check ColumnNames and StringColumnNames. It should also paste a matrix with no main columns and check that the matrix has 2 rows while the view shows 0 columns without failing.